The internal property on the anchor plate that reads and writes the pitch diameter is named `GussetParameter`. It is backed by `AnchorPanel.GetPitchDiameterField()`, and a separate gusset angle property also exists. The misleading name invites mix-ups between pitch diameter and gusset settings. It should be named for what it actually holds, with no change in behaviour.

The internal property `GussetParameter` has a getter and setter that go through `GetAnchorParameter` and `SetAnchorParameter` with `AnchorPanel.GetPitchDiameterField()`. So it stores the pitch diameter, not anything about gussets. Right next to it sits `GussetAngleParameter`, which is a real gusset value. That makes the current name easy to misread. Someone editing the property-bag sync could easily assume the two belong together, or put the wrong value into `C(...)`. I'll rename the property to `PitchDiameterParameter` so the name matches its backing field. I'll leave the field accessor and the obscure bag methods `C` and `g` as they are, because renaming those would spread far past this concern.

Both uses in this file have to follow the rename. One is the write into the bag, `j().C(...)`, next to the start angle and gusset angle. The other is the read back from `AnchorPlate.j().g()`. The property is `internal`, so other files in the same assembly may reference it, and a project-wide search still needs doing. Behaviour should not change. A round-trip test that writes a pitch diameter and reads back the same value from the plate would confirm that.